The method that loads the ZhongTai config through the zt_pr_get_config procedure keeps its result in a local named `costs`. That name suggests cost records, not configuration, which misleads readers. Rename the local to say what it holds, with behaviour unchanged, in line with similar naming cleanups elsewhere.

Right now the method builds a single `@as_msg` parameter with an empty value. It calls `_db.QueryData<ZhongTaiConfigInfo>` on "zt_pr_get_config" and stores the list in `costs`. It returns null if that list is null, and otherwise returns `FirstOrDefault()`. The logic is fine. The name is the only problem: `costs` probably came over from a copied cost query, and anyone reading it would think cost data is involved. I'll call it `configList`, which matches both its element type and the fact that it is a list. The same pass renames other misleading locals, like `vat`, `customs` and `_drugDI`, in other files.

This is a pure local rename. I'll change the declaration, the null check and the return together so nothing points at the old name. The null case and the empty-list case (which gives null from `FirstOrDefault`) stay the same. No signature changes, so callers are not affected. A build is enough to check it. A test that the method returns the first config row, or null when there is none, should still pass.